In the chat adapter, voice message downloads fail or never finish because the download client is torn down before the download can complete. A second download path also always stops early, even when nothing went wrong. Both should complete normally and play/show the file.

In the voice chat branch I create a `client`, hook `DownloadFileCompleted`, and start `DownloadFileAsync` inside a fire-and-forget `Task.Run`. The surrounding `finally` then disposes `client` right away, so the client is probably gone before the asynchronous download runs or finishes. I want disposal to move into the completed handler, after the existing try/catch that logs "DownloadFileCompleted VoiceChat", so it happens once the download ends either way. The outer block becomes a `catch` that disposes and rethrows, so a failure while setting up still cleans up and still reaches the outer `catch (Exception ex)`.

Further down, a `return` sits just after the block that resets `chat.Downloading` and notifies "cancel_upload", so the method returns on every path through the enclosing block and the code that turns a null body into a default model is skipped. Moving the `return` inside that block keeps the early exit only for that case. A test should confirm the client stays alive until completion and that the success path reaches the model handling.